The Thrift-generated C# service classes in the PRIDEREN.Service namespace are out of step with the IDL. Their temporary list variables carry counter suffixes (for example 221 in the Messages read and write code) that don't match what the generator produces now. Regenerate them so the checked-in code matches fresh output and later regenerations give clean, reviewable differences.

This class reads its Messages list by calling ReadListBegin, creating a new Message for each entry, calling Read on it and adding it to Messages. It writes the list by looping over Messages and calling Write on each one. The local names _list221, _i221, _elem221 and _iter221 are generator counters with no meaning of their own. The IDL has probably changed upstream, because the counter is now lower. Sibling classes drop by two as well: ServerItem from 71 to 69, RewardLog from 48 to 46, ServerEvent from 153 to 151, ServerProfile from 197 to 195.

I won't rename the identifiers by hand. The right fix is to rerun the Thrift compiler over the whole IDL, so every file picks up the new numbering and stays consistent. Other files change too, so I still need to check that all the generated classes were regenerated together. Behaviour should stay the same: the field IDs, the TType.Struct element type and the read/write order don't change. A round-trip serialization test over Messages should pin that down, including the empty-list case.